The TV messages page does not run under Mono. The compiled page reads its static markup through three TemplateControl members that Mono leaves unimplemented, so the page fails to render its literal text. Separately, the shared helpers check the signed-in user through the session, which the page must be given. The page should render fully and keep its session on Mono.

The code-behind class TV_TVMessages inherits System.Web.UI.Page. On Mono the compiled page class calls ReadStringResource, SetStringResourcePointer and CreateResourceBasedLiteralControl to pull its static markup out in chunks. Mono's TemplateControl does not implement these, so the page's calls reach nothing usable. The cleanest place to supply them is the page's own class, because the compiled page derives from it. I declare all three as Protected Shadows with the same signatures, so those calls resolve here. ReadStringResource reads the embedded manifest resource "TVMessages.aspx.txt" from the class's own assembly as ASCII. That resource has to be embedded under exactly that name, which is something else to set up. SetStringResourcePointer keeps the returned object in a private string field, _StringResource. CreateResourceBasedLiteralControl returns a LiteralControl holding the substring at offset and size. I leave fAsciiOnly unused, because the text is read as ASCII anyway.

The page also implements IRequiresSessionState so that Session is present. GenFunction.CheckSession redirects to LoginUrl when Session is Nothing or has no UserCode, so without session state every visit would bounce. Edge cases are a missing resource, where GetManifestResourceStream returns Nothing, and offsets past the string's end. A test should render the page and compare its literal output with the markup, and should confirm that a signed-in session is not redirected.